Several buttons in the schema manager's table editor do nothing when clicked. Add Note and Delete Note leave the notes grid unchanged, Move Column Right does not move the column, and the action that copies selected content rows adds no copies. Editors have to work around these gaps by hand or in other tools. Each button should do what its label says. A new note should appear as an empty, selected row. The selected note should be deleted. The selected column should move one place right and stay selected. Every selected row should be copied directly below itself.

Right now the four handlers are empty. The copy-rows handler even opens with a check for an empty selection whose body is empty, so nothing happens in any case. Add Note should append a row to dataGridViewTableNotes, give its first cell an empty string, clear the selection and select only the new row, so the user can start typing. Delete Note should return when there is no selected row and otherwise remove SelectedRows[0]. With a single-row selection, that is the note the user picked.

For Move Column Right I would rather not copy the swap logic from buttonMoveColumnLeft_Click. Moving column i right is the same as moving column i+1 left. So I select the right neighbour's cell in row 0, call the left handler, and then select column i+1 again, which is where the moved column now sits. This only works if the left handler takes its column from SelectedCells[0], which probably holds the newest selection. I still need to check that. The rightmost column returns early, and so does an empty selection. Because SelectedCells is not empty, the grid has at least one row, so row 0 exists.

For copying rows, I collect the distinct row indexes from SelectedCells. The user may have selected several cells in one row, so duplicates have to go. I sort the indexes in descending order. Then I insert a copy of each row's codes into codesList at index + 1, working from the bottom up, so the inserts never shift the rows above that still need copying. Each copy is a new List<String>, so editing a copy does not change the original row. UpdateContentGrid then redraws the grid. A test should check that copies land directly below their sources for a selection that is not contiguous, that a row is copied once even when several of its cells are selected, and that Move Column Right on the last column changes nothing.